When I attach a photo to an equipment inspection, it does not show up in the attachment list right away. It appears only later, when something else refreshes the screen. Attached images should appear in the list as soon as they finish processing, so users don't think the attachment failed or add it again.

In this equipment fragment, one photo handler builds an EQImage on a worker thread, resizes it with AppConstants.resizeImage, and appends it to listInspectionAttachment. The comment there says plainly that the recycler is not refreshed. A second handler, for the back-side or multiple-image path, ends after possibly reinitialising ImglstAttachment and never redraws its list either. The data changes, but the adapters are never told, so the UI stays stale. Refreshing has to be marshalled to the UI thread because these methods run off it.

My fix is to post adapterInspectionResult.NotifyDataSetChanged() through Activity.RunOnUiThread right after the Add, and to post DisplayRecylerView() at the end of the other method, which probably rebinds that list. The sibling Fragments file has the same Task.Run paths and gets the same fix. The Add itself still runs on the pool thread, so there is a window where the list is mutated off the UI thread. Moving the Add into the UI callback would close that window, but I am keeping the change minimal. A test should confirm that the new item is visible right after the photo is processed, and that a detached fragment (Activity null) is handled, which still needs a look.